Several handler and helper names in the screen-capture form say something other than what the code does. A text-commit handler is called HandleFormClosing, the Load handler is called OnTimerTick, and the tool-reset helper is called SyncButtonStates. This misleads anyone reading or wiring up events. The names should be changed to match the behaviour, and nothing should act differently.

In this file, the text box's Validating event runs HandleFormClosing. Despite the name, it hides the editor and draws any non-whitespace text onto the layer; it has nothing to do with closing the form. DrawCursorOverlay is called after a paint stroke ends and after text is committed, so its job is to commit the preview layer, not to draw a cursor. SyncButtonStates only clears IsSelected on every tool button. I'm renaming these to CommitTextOnValidating, CommitPreviewLayer and ClearToolSelection. I'm doing the same across the sibling files: OnTimerTick becomes OnLoadStartCapture, OnEditClick becomes OnPinClick, the two panel paint handlers and the two mouse-leave handlers get accurate names, and ComposeImage's flags become captureCursor and fromClipBoard.

Method bodies stay as they are. What needs care is the set of string-free references, meaning the designer wiring for Validating, Load and toolPin.Click, the MouseLeave subscriptions in the constructors and the Paint subscriptions, and the designer summary comment that names the Load handler. Other callers of ComposeImage's wrapper still need a look. No new behaviour exists to test, so a build and a quick check that text commit, pinning and capture still fire is enough.